The slider lets its value fall outside its range. Setting Min above the current value leaves the value below Min. Assigning a value under Min is accepted as is, and lowering Max does not pull the value down. The value should always stay between Min and Max, in both orientations.

A DotIndicator whose PathNormalImage is empty should still paint the selected dot and not fail.

The existing slider test asserts that after `new slider { Min = 20 }` the value is still 0, which records the bug. I change that expectation to 20. I also extend the test so it pins down the rest of the behaviour. Assigning 5 must read back as 20. After switching Orient to 垂直, a click at y 5 must give 100, since Min sits at the bottom and the top end is the maximum. Setting Max to 50 must drop the value to 50. The clamping itself probably belongs in the slider's Min, Max and value setters, and I still need to look at whether the vertical mouse mapping already inverts correctly.

For DotIndicator, the paint code checks `norImage != null` but then reads `norImg.Size`. With an empty path the stream variable is probably non-null while the decoded image is null, so painting throws. I guard on norImg instead. I also draw the already decoded selImg and norImg rather than decoding the streams again, dispose both images at the end, and wrap the background brush in a using. The new test renders a DotIndicator with `PathNormalImage = ""` and checks that the selected dot shows at (50, 10).